The shell's component dump shows no renderer materials or textures, so tests cannot check whether a fighter's texture was swapped or overlaid. Also, a number typed as a shell argument for an object-typed parameter arrives as a string, not an int. Both should be handled.

Right now the component dump prints a transform's local values, and every public instance field of each other component. A Renderer's materials are properties, not public fields, so they never show up. The new combat texture code either replaces mainTexture on each material or appends an overlay material, and a test needs to see that. I'll add a line per material for any Renderer, giving the material name and its mainTexture rendered through Text. I'm doing this in the generic dump rather than adding a special command because it also covers other renderers. One thing to watch: reading Renderer.materials creates per-instance copies in Unity, which is probably fine in tests.

The argument conversion currently falls back to the raw string. When the target parameter type is just object, a numeric argument, such as a modelId or classId passed through a generic method, should become an int. I'll parse it with CultureInfo.InvariantCulture, guarded by IsNumber. I still need to check that IsNumber accepts only integers, because int.Parse would throw on decimals. Tests should confirm that the material name and texture appear in the dump, and that a numeric object argument arrives as an int.